The syntax tree's union cases now carry their fields as a single payload reached through `Item`, rather than as separate `Item1`, `Item2` and so on directly on each case. The global-variable usage collector still reads the fields the old way, so it no longer builds against the reshaped tree. It needs to read the same fields from the new payload and keep reporting exactly the same identifiers. Its handling of `is`, assignment targets, for-loop variables, `with` receivers and long sequences must not change, because other analyses depend on this list of used globals.

The collector walks expressions and statements in loops. For sequences, binary operators, array references, `in`, if/else, while, for and foreach, it recurses into the early parts and makes the last part the next loop value, so a long right-nested chain costs one frame per element rather than growing the stack. Every case reads its children by casting to the case type and taking positional fields: `Item1`/`Item2` on `ExpressionSequence`, `Item1`/`Item3` plus the operator in `Item2` on the binary case, `Item1`, `Item2`, `Item4` and `Item5` on `StmtFor`, and so on. The case-sequence walker at the end does the same with `SC.CaseSequence`.

Those fields now sit one level down. Each case exposes a single `Item`, and the positions live inside it. The other code adjusted alongside this already reads `sequence.Item.Item1` and `bracketed.Item.Item1`, and matches `{ Item: (_, BinaryOperator.Scope, ...) }`. Identifiers carry a record with `Name` under `Item`. So the fix here is to insert `.Item` before every positional access. The indices stay the same, since only the nesting changed, not the order.

I considered rewriting the accesses as positional patterns, the way the event-subscriber reader does. I also considered adding forwarding `Item1`-style properties on the case types so consumers compile unchanged. Forwarding properties would keep two ways to reach the same data and hide the real shape. Patterns would change the control flow of a walker whose order and tail-loop structure matter. A mechanical `.Item.` insertion keeps every loop, every recursion choice and every comment valid, and it is easy to check case by case. I also leave the odd `acc = acc;` self-assignments alone, because they are not part of this need.

The index mapping has to be preserved exactly in a few places. For `StmtFor` the walker reads positions 1, 2, 4 and 5 and skips 3, and for `StmtForEach` it reads 1 and 3. I need to keep those positions and not renumber them. The `is` test compares `binaryParams.Item.Item2` against `BinaryOperator.Is`. `binaryParams` is bound just above that hunk, and I should confirm it is still the binary case type so `.Item` resolves. `StmtRepeat` has the body first and the condition second, and the walker deliberately collects the body first. `StmtExit` passes its field straight into the expression walker. `StmtWith` only walks its receiver and should stay that way.

Beyond this file, anything else that pattern-matches these cases needs the same treatment. The graph resolvers and the semantic resolver are already being updated, and I should search the project for remaining direct `.Item1`-style reads on syntax cases so nothing is left half-migrated.

Tests should pin down that the collected identifiers are unchanged for representative inputs. For `x is T`, `x` is reported and a plain type name on the right is not. An assignment reports its target as well as its value. A for loop over a global counter reports the counter. A `with` block reports only its receiver. Calls report their callee, and bracketed and unary expressions are walked through. A case statement reports identifiers from the switch expression, the branches and the else part. A very long right-nested expression or statement sequence completes without exhausting the stack and keeps identifiers in source order.